The frmView form does not build against the current archive and cloud libraries. The import button calls an import routine on Archivi as if it were a plain module, and the cloud view buttons ask ctrCloud for view modes under names its E_VIEWMODE enumeration no longer uses. The form has to compile again without changing behaviour. The import button should still import from the MDB archives and then reload the list. The three cloud buttons should still select created-by-me, created-for-me and all, and keep their checked states consistent.

Today btnImporta_Click calls Archivi.ImportaDaArchiviMDB directly under On Error Resume Next, then calls MostraElementiArchivio(-1) so the imported entries show up. The three cloud handlers set the Checked flags so that exactly one of btnCloud_ViewCreatiDaMe, btnCloud_ViewCreatiPerMe and btnCloud_ViewTutti is on. They then pass CLOUD_CREATI_DA_ME, CLOUD_CREATI_PER_ME or CLOUD_TUTTI to CtrCloud1.View. The form's other partial files are moving to fully qualified names in the same way, for example Archivi.Elementi.Opaca and Archivi.My.Resources.Resources, which suggests Archivi is now referenced as a namespace. The import routine therefore probably lives on a Globale member inside it, and the view-mode members are now called E_CREATI_DA_ME, E_CREATI_PER_ME and E_TUTTI.

I will qualify the call as Archivi.Globale.ImportaDaArchiviMDB and switch to the E_ names. I am not adding an Imports line or a shim with the old names. The sibling files already qualify names such as Archivi.Elementi.Opaca in full, so this file should match them. I keep the call order and the error handling exactly as they are. On Error Resume Next does hide a wrong target, so the compiler is the real check here, and I still need to confirm that Globale exposes ImportaDaArchiviMDB with no parameters.

For tests, I want the import button to reach the same routine and still refresh the list afterwards. Each cloud button should leave only its own item checked. It should also pass the matching mode: CtrCloud1.View should get E_CREATI_DA_ME for created-by-me, E_CREATI_PER_ME for created-for-me and E_TUTTI for all, with no mix-up between the two "created" modes.